I want tests that drive the main window in-process, the way a person uses it. Those tests need to make keys, checksums and test payloads and serve files slowly. Today those helpers sit with the command-line runner, which is the wrong home for window tests.

The App test class does two jobs. It starts the program as a separate process and collects its output. It also holds Key, which builds a keyport:1: key from an object of fields, plus Sha and Random. The window tests start MainForm on their own STA thread inside the test process, so they need the key and data helpers but nothing about processes. The helpers really describe what Server serves, so I am moving Key, Sha and Random into Server. App keeps only the process code, and it no longer needs the cryptography, text or JSON usings. Every caller in CliTests switches from App.Key, App.Sha and App.Random to Server.Key, Server.Sha and Server.Random.

While moving Sha, I am replacing SHA256.HashData and Convert.ToHexString with SHA256.Create and BitConverter. I am also swapping a range slice for Substring. Both keep the code on older APIs, probably so it runs under Mono. The hex output must stay lowercase with no separators, because keys embed it and the CLI tests compare against it.